The check for whether WPF is loaded is written out three times in the client code. Two copies look for PresentationFramework and one looks for PresentationCore, so they can disagree. Every place that must stay away from WPF types under Mono should use one consistent, cached answer.

Right now `HasUI` in the UI class scans the AppDomain for PresentationFramework, caches the result in `wpfLoaded`, and then calls `DispatcherRuns()`. The command class has its own private `WpfLoaded()`, which searches for PresentationCore on every add and remove of `CanExecuteChanged`. The grid hooking code repeats the PresentationFramework scan inline. Because of these copies, the two helpers test different assemblies, and the command pays for a full assembly scan on every subscription. I'll expose one public static `IsWpfLoaded` property on UI that does the cached scan. `HasUI` becomes `IsWpfLoaded && DispatcherRuns()`. The command and the grid hook then call the property, and the command drops its helper and the now-unused `System.Linq` import.

Only a positive result is cached. A negative result is rescanned each time, so if WPF loads later it is still noticed. One edge case: the command now keys on PresentationFramework rather than PresentationCore, and that still needs a quick check. Tests should pin down that `IsWpfLoaded` is false without PresentationFramework and that the command then never touches CommandManager.